The grid's cell-path code compares row and column indices against bare negative numbers such as -100, -102, -103 and -104 for header, resize-separator and pinned-separator rows, and -300, -400 and -800 for special columns. These magic values are repeated across files and only explained in comments. They should be replaced with named values so intent is readable and a value cannot drift out of step in one place.

Today the properties in this class test Row against raw literals. IsResizeSeparator checks -102 plus the spanning-element column. The pinned-left and pinned-right separator checks accept -103 or -104. The pinned header checks compare against -100. Other files repeat the same numbers: a rule's AppliesToCell compares against -300 and -400, a header start path is built with -100 twice, and yanked cells are parked in column -800. A comment there explains that -800 exists so the cell can keep animating until RestoreColumn puts it back. None of this is wrong as behaviour. The risk is that every caller has to know the same convention, and a typo or a later renumbering would fail silently.

I will put the row indices on RowPath as named constants, covering the header section and header row, resize separator, pinned separator and pinned summary separator. The column sentinels will live on CellPath for row separator, spanning element and temp-yanked. Every comparison then reads by name. Each constant must keep exactly the current value, because persisted or computed paths still carry those numbers. The header path keeps using the same value for both section and row.

Tests should confirm that IsResizeSeparator, the pinned separator checks and the pinned header checks return the same results as before for each sentinel row. A broader search for leftover literals is still needed.